The test that checks reading a double-word input by division seeds the two input registers by hand through the host, writing the low half and the high half as separate words. That hard-codes the word split and byte order into the test. It should seed the 32-bit value the same way the PLC code writes one.

Right now the test puts 70000 into EMPTY_38 and EMPTY_39 with two Host.PlcWord calls. The low word gets 70000 & 0xFFFF and the high word gets 1. The assertion then expects ReadDWordByDivision(EMPTY_38) to return 70.0. This works only if the test's idea of how a DWord spans two registers matches what the PLC layer does. If that layout ever differs, the test breaks or passes for the wrong reason, and it says nothing about whether writing and reading agree with each other.

Just above, the same test already writes a DWord to PC_ERROR_CODE with Plc.WriteDWord and reads it back. So I will seed EMPTY_38 with Plc.WriteDWord((int)eWordInput.EMPTY_38, 70000, PLCBase.ePLCDevice.D, false) and drop the manual split. This reuses the library's own encoding, and it also covers a value that carries into the high word. One thing still needs a look: that writing an input-side address through Plc reaches the same storage ReadDWordByDivision reads from. If it does, the assertion stays at 70.0 and nothing else has to change.